Troop visualisers misbehave when time is paused or when a pooled visualiser is reused. Arrow animation timing breaks when the time scale is zero. A visualiser returned to its pool also keeps its previous troop and deployed state, so a reused instance can show stale data. Both should behave cleanly.

In UpdateArrows, arrowAnimTime advances by Time.deltaTime divided by Time.timeScale. The goal is real-time arrow animation whatever the game speed. When the game pauses with timeScale at 0, that division gives an infinite or NaN step, and it poisons the timer for good. Time.unscaledDeltaTime gives the same real-time speed without dividing by anything, so I'll use it. I'll also switch techAnimTime in the technique visualiser's UpdateRotation, which has the same problem. A guard against zero would also work, but it would just freeze the arrows during pause for no reason.

The release path calls po.Release() on a pooled visualiser but leaves deployed and troop set. A reused instance probably starts life still marked deployed and pointing at the old troop. So before releasing I'll set deployed to false and troop to null. Destroyed instances don't need that. The setup code that runs when a visualiser is taken back out of the pool still needs a look, to confirm it assigns a new troop. Tests should check that arrowAnimTime stays finite at timeScale 0, and that a released pooled visualiser has deployed false and troop null.